The monster's parabolic movement does not follow the intended curve. The third term of the three-point interpolation uses the wrong factor, so positions between the start and end points come out off the parabola. The path should pass through all three points exactly.

nowY is meant to be the Lagrange polynomial through (x1,y1), (x2,y2) and (x3,y3). Each basis term for a point has to vanish at the other two x values. The y3 term currently multiplies (nowX - x3)(nowX - x2), so it is zero at x3 itself rather than at x1. Because of that, the curve is not pinned to y3 at nowX = x3, and it picks up a stray y3 contribution at nowX = x1. At x2 all three terms behave correctly, which matches the comment's example of nowX=0 giving y2. That is probably why the bug went unnoticed at the midpoint.

The fix is to use (nowX - x1) in place of (nowX - x3) in that term. The denominators are already right, and I keep the requirement that x1, x2 and x3 be pairwise distinct. A test should check that nowY equals y1, y2 and y3 at x1, x2 and x3. The comment's values (x1=100, x2=0, x3=-50) work well for this.